When taxInfo.jigyoKbn is 0, the deemed-rate lookup indexes minashiRateTable at -1 and fails. A business category of 0 should instead behave like an out-of-range category and leave the rate at 0, so the deemed amounts are computed without crashing.

Right now the code takes jigyoKbn from taxInfo and uses it as a 1-based index into minashiRateTable. The only guard checks the upper bound, jigyoKbn <= minashiRateTable.Length. The comment even admits that the indexing relies on jigyoKbn being at least 1. So a jigyoKbn of 0, or any negative value, passes the guard and reads index -1 or lower, which throws an out-of-range exception. Values above the table length already fall through with minashiRate left at 0.

The simplest consistent fix is to add a lower bound of jigyoKbn >= 1 to the same condition. Then 0 and negatives get the same treatment as values that are too large: the rate stays 0 and the deemed amounts below are computed with rate 0. I prefer this to throwing or defaulting to some table entry, because it matches the behaviour the code already has for out-of-range input. I'll update the comment to match. Tests should cover jigyoKbn of 0 (rate 0, no exception), 1, the table length, and the table length plus 1.